The background thread that drains the log message queue is named `mainThread`, with its body in `MainThreadSource`. That name suggests the application's main thread, which confuses anyone reading or debugging the logger. Rename both so they say what they are: the writer that flushes queued messages to the log file. Behaviour must stay exactly the same.

The logger keeps messages in `queueList`. When a message is added under a lock, it starts a thread running `MainThreadSource` if the static `mainThread` is null or no longer alive. The thread loop takes messages from the list. When the list is empty, it sets `mainThread` back to null and returns. Nothing in that logic is wrong. The problem is the name: "main thread" normally means the process's primary thread, so the field and method read as if logging ran on it, or touched it. I'm renaming the field to `writerThread` and the method to `WriterThreadSource`, which matches the existing summary comment about writing queued messages to the file.

The rename has to reach every use: the declaration, the null reset inside the loop, and both start paths in the enqueue method. I'm also dropping the redundant parentheses around the `IsAlive` check, which doesn't change its meaning. Both members are private, so probably nothing outside this class refers to them, though a project-wide search is worth doing. No new test is needed. Existing logging tests, if any, should still pass, showing that messages get written and a new thread starts after the previous one has exited.